The range check in the routing code that runs after chest ownership answers come back uses a hardcoded 50 units, written as its square, 2500. The barrel's sort radius is defined in one place elsewhere. If that radius changes, this check drifts out of step. It should follow the barrel's configured radius.

Right now OnChestsAnswered drops a late ownership answer unless three things hold. The answer, player and barrel must be non-null. The player must be the local player. The player must stay within sqrMagnitude 2500 of the barrel and still pass PrivateArea.CheckAccess. The 2500 is a magic number, and its meaning lives only in a comment saying it is 50 squared. The same hardcoded 50f appears in the container matching code in this routing namespace. BarrelController already defines SortRadius. So every copy has to be changed by hand whenever the radius changes.

I will compare against BarrelController.SortRadius squared and reword the comment so it no longer quotes a number. I keep the squared comparison rather than taking a square root, because it avoids the sqrt. The boundary stays inclusive: exactly at the radius still counts as in range. I'll also switch the two radiusSq constants in the matching code to the shared value, which needs the Barrel namespace import. HasSorterInRange also gets a small cleanup to a single const. A test should confirm that a player exactly at SortRadius is accepted and one just beyond it is rejected.